When one script throws, whether from Update, from a coroutine or during scene building, the whole engine loop goes down with it. Other scripts stop updating and later frames never run. A Unity-like engine should behave the way Unity does: log the exception and carry on with the other scripts and later frames. A build that throws should leave no half-built objects behind and should still report the error to the caller.

The frame loop calls each behaviour's Update and steps coroutines, probably with nothing around those calls to catch an exception. The first throw escapes Engine.Frames, or whatever Host.Touch drives, so every script after it in that frame is skipped and no further frames run. In the test, that would mean a Thrower sitting next to the confirm dialog stops the dialog's "Yes" from ever reaching owner.got. Engine.Build likewise has no rollback: if the delegate creates a GameObject and then throws, that object stays registered and keeps updating. My fix is to catch per call, around each Update, each coroutine step and the Start invocations, and send the exception text to the debug output. I won't wrap the whole frame, because then one failure would still skip the rest of that frame. A coroutine that throws should be dropped after its exception is logged once, not stepped again. For Build I'll note which objects existed before, destroy the ones the failed delegate created, and rethrow, so the caller still learns the build failed.

The test should pin four things. The failed build's object "Half" can't be found afterwards. The confirm flow still records exactly "go". Update's exception is logged once per frame the Thrower runs; the test expects 22, probably 20 from Frames plus two from Touch, and I'll check that against how Touch advances frames. The coroutine exception is logged exactly once. The test redirects logging through a settable Debug.Output, so I need to check whether that sink exists or add it, and restore it to Console.WriteLine afterwards.